The remote player info class has misleading names. `checkByType` actually compares uids. `isTrueLeave` really holds the offline state and backs `GetOutLine`. A doc comment says `Que` defaults to `_1`, though the code sets it to `MJ_COLOR_NONE`. These names should say what the members do, so that readers of the enter and exit room handlers are not misled.

Right now `checkByType(int uid)` only returns whether `playerInfo.uid` equals the argument, and its own comment admits the name does not say so. `isTrueLeave` is set from `!info.online` in the constructor and returned by `GetOutLine`, so in practice it means "offline". The `Que` summary mentions `_1`, but the field is initialised to `MJCardColor.MJ_COLOR_NONE`. I'll rename the method to `checkByUid` and the field to `isOffline`, and fix both comments. I'm leaving the semantics alone: offline is still captured once at construction, and `setPlayerInfo` still does not refresh it. The comment saying so stays.

Both members are internal, so every caller in the assembly has to change with them. The enter room action uses `checkByType` for both `otherPlayers` and `watcherPlayers` lookups. The exit room action uses it for the seated lookup and the watcher `FindAll`, and it also assigns `isTrueLeave = true`. While I'm there, `ClearBeforeQue` in the room state should assign `MJ_COLOR_NONE` rather than `0`, to match the corrected comment. This is a pure rename, so the build is the main check. A test could still confirm that `GetOutLine` reflects `!online` at construction and after an exit without a true leave.